When opening a discount record for editing fails, for example when the server refuses it as a system entry or reports it not found, the loading overlay stays on screen. The user is then stuck behind it. The loader should go away on any failure status so the page stays usable.

Today `LoadDetail` shows the loader and fetches the record by company and id. On a non-success response it deserializes the body into a `Response`. It shows an error text for "GlobalItem" or "NotFound" and does nothing for any other message. Nothing on that path calls `HideLoader`, so the overlay remains after the error message, or after nothing at all.

I'll call `HideLoader` right after deserializing and before checking the message. That way every failure status clears the overlay, including the ones that end silently or have a null message. I'm not moving it into a `finally`. The success path hands off to the popup, and how the loader ends there probably lives elsewhere and shouldn't change here. The exception branch, which includes a body that fails to deserialize, still doesn't hide the loader in this method and needs a separate look. I'll update the summary comment to say this.

The same omission exists in the Tax, Item and GlobalItem detail loaders, so they get the same call. A test should return failure responses carrying "GlobalItem", "NotFound" and some other message. It should assert that `HideLoader` is invoked in each case, before any `ErrorMessage`.